The shared constants no longer cover what the app now needs, so new screens and view models do not compile or have to use magic numbers and strings. We need page identifiers for the member's digital ID card and for a dependent's ID card. We need a few more values for biometric availability, plan type, app version status and quick access layout. We also need a single place for the page state keys (loading, success, empty) and for the names of logged actions and errors. With these in place, features can refer to one consistent set of values.

Today the constants class has a page enum that runs up to MyInboxNotificationDetail = 236, plus DebugError = 1000. It has Gender with only M and F, a quick-access enum that stops at MyPlanAccess = 6, and a biometric availability enum with Available, NotSupported and UserConfigurationRequired. The plan type enum stops at MemberGuest, and the version status enum has LatestVersion, OutdatedVersion and ObsoleteVersion. New code needs names for the digital ID card pages, an FEP plan type, required and non-required version results, and extra biometric states (Supported, NotCurrent, NotEnrolled). It also probably uses Female and FixedQuickAccess as clearer names. I give the new page ids 237 and 238 so that none of the existing numbers change, because those numbers may be stored or sent.

For Female and FixedQuickAccess I add aliases (Female = F, FixedQuickAccess = OnlyQuickAccess) rather than new values. That way existing comparisons and any saved integers still match. The catch is that Enum.ToString and Enum.GetValues will show duplicates, or whichever name the runtime picks. Code that lists or parses these enums by name needs a check. For page state, other parts of the project already define their own "Loading"/"Success"/"Empty" string holders in separate places, such as the logs and plan model folders and a VisualStateConstants class. I add a PageState enum and a ScreenState static class with those strings plus "LoadingAnonymous" here, so callers in this namespace can reach them. ActionToHandle and ErrorLogType start with one member each, for the share-button log and general errors.

Because PageState now exists both as a nested enum here and as a static class in the logs models namespace, a file that imports both could hit an ambiguous reference. That needs a look. Tests should check that the new numeric values are exactly as listed and that existing ones are unchanged. They should also check that the aliases compare equal to their targets and that the ScreenState strings match the names the state containers use.